In the routine that starts processing, the local variables are misnamed. The Z text box value is held in a variable called "power", and the fixed "1000" is called "print". This misleads anyone reading or changing the call. The names should match their contents, and what is sent to the laser must not change.

Right now feed_val holds textBox_F.Text and power_val holds textBox_Z.Text. The literal "1000" sits in print_val. All three go to AutoCorrect.GenGcode.generate together with the rectangle (50,10,500,280). Judging by the text box, the first argument is a Z height. The 1000 is probably the laser power, which makes both labels wrong. That is risky: someone tuning power would reach for power_val and change the Z value instead. I still need to look at generate's parameter names to confirm that the first and third slots really mean Z and power.

The fix is purely a rename. The Z text goes into z_val, the constant "1000" takes the name power_val, and print_val goes away. The call passes z_val, feed_val and power_val, which is the same values in the same positions as before, so the generated G-code is unchanged. I'm deliberately not reordering arguments or touching the check_value calls, which stay on the same text boxes and ranges. A test should confirm that generate gets byte-identical input for a given Z and feed before and after the change.